Principal lookups for a checkee in a performance table are stubs today. Constructing a Principal for a user fills in none of its fields. GetPrincipalCount always returns 1, and GetAllPrincipal returns null. Anything that decides who may audit or interview an employee, or who is that employee's direct superior, therefore works from fake data. These calls should read the real principal assignments, and a test should cover them.

The Principal constructor leaves level, direct flag, audit and interview rights unset. The count is hard-coded, and the list is null. The data lives in hr_pf_Principal, keyed by check object. So each call first has to resolve the check object from table, type and checkee. The rule I'm using is that the row with the highest iLevel for that check object is the direct superior. GetAllPrincipal should order by iLevel descending so the direct one comes first, and it should join hr_hi_person for cPsn_Name.

The test I'm adding is Job33_Principals in the BL tests. After Sample.Seed it inserts two principals for Sample.CheckObject. E02 gets level 1 and interview rights, and the row's last flag is set. M01 gets level 2 with audit rights, and that flag is cleared. The test asserts that M01 is direct, can check, cannot interview, and IsLeaf is true. E02 is the reverse. The count should be 2, and the rows come back as 王经理 then 李四. IsLeaf isn't set in the constructor, so I still need to check where it is derived and whether it agrees with these expected values.